When the server answers a table subscribe request, the raised response event reports the opposite of what happened: a successful subscription looks like a failure, and a rejected one looks like a success. Subscribe responses should be reported the same way unsubscribe responses already are.

The subscribe response handler calls `RequestResponseEventArgs.Create` with the envelope GUID and the flag. When the envelope has failed or cannot be cast to `ClientSubscribeTableResponsePayload`, that flag is `true`, so the second argument probably means "failed". On the normal path, though, the handler passes `refEnvelope.Data.Result` straight through. `Result` presumably means success, so a successful subscribe is raised as a failure. The unsubscribe handler already passes `Result == false` to the same `OnSubscribeRequestResponseReceived`. Its comment even calls out that it differs from the subscribe handler.

I'll negate `Result` in the subscribe handler with the same `== false` form the unsubscribe handler uses. That keeps both handlers identical, including how a possibly nullable `Result` would be treated. I'm not changing what `Create` expects, because that could affect other callers. The unsubscribe comment needs to change from "Unlike" to "Like". A test should check three cases for a subscribe response: `Result` true raises the event with the flag false, `Result` false raises it with the flag true, and a failed or uncastable envelope still raises it with the flag true.